Several test classes in the ObteVel test suite each carry their own private copies of the same two helpers. One reads a single database value as a long. The other logs a browser into a login page with an account and password. The copies are identical except for the page and password they use. Every new test class copies them again, and any change to the login form fields or the scalar conversion has to be made in each file. The test classes should share one definition of each helper. Every test should keep asserting exactly what it asserts today.

In this test class, the payment-order tests define a private static `Long(string sql)` that wraps `Convert.ToInt64(Db.Scalar(sql))`. They also define a private static `LogIn(page, account, password)`. That helper creates a `Browser`, does a GET on the page, then POSTs `txtUserName`, `txtUserPassword` and `btnLogin` with the value "登录". The other test classes I'm touching carry the same two helpers. Some hard-code the page, for example "/Login.aspx" or "/MLogin.aspx", and a password such as "p123456" or "pw123456". The logic is the same everywhere; only the arguments differ.

The cause is plain duplication. Nothing is broken today. The risk is drift: if the login form changes, or someone adjusts how a scalar becomes a long, one copy gets fixed and the others silently diverge.

I can see two ways to share the code. One is a common base class for the test classes. The other is to put the helpers next to the types they naturally belong to. The code already has both of those types. `Db.Scalar` and `Db.Execute` are static entry points on `Db`, so a `Db.Long(sql)` reads naturally beside them. The login helper builds and drives a `Browser`, so a static `Browser.LogIn(page, account, password)` fits there. That choice avoids forcing an inheritance hierarchy onto classes that are otherwise independent. It also keeps call sites readable, and each test still states which login page and credentials it uses. Some classes wrap login with a fixed page and password in a one-argument `LogIn(account)`. Those wrappers can stay as thin local conveniences that delegate to the shared method, which keeps their test bodies unchanged.

On edge cases, `Convert.ToInt64` on a null scalar returns 0, and on a string it parses it. Tests asserting `0L` on `count(*)` or on status columns depend on that. The shared `Db.Long` must keep exactly `Convert.ToInt64(Db.Scalar(sql))`, with no cast or stricter null handling. Otherwise negative values like `-1L` for cancelled orders, or `-30L` for control values, could fail differently. The login sequence also has to stay in the same order: GET first, presumably to pick up the page's form state, then POST with the same field names and button text. If I skip the GET, the POST probably fails.

In this file, every `Long(...)` call becomes `Db.Long(...)`, and every `LogIn(page, ...)` call becomes `Browser.LogIn(page, ...)`. That covers the proxy login at "/Login.aspx" and the operator login at "/OpLogin.aspx". Both private helpers are then deleted. The `Member`, `Rows` and `ProxyOp` helpers and the order-creation helper stay, except that the order helper now returns through `Db.Long`. The other test classes get the same treatment. The `Db` and `Browser` types need the two new static members. The other test files may also have copies that need removing, which I still need to check.

No new tests are needed. The existing suite is the check. Each assertion on proxy score, member score, order status and operate-record counts must pass unchanged. That shows `Db.Long` converts identically and `Browser.LogIn` authenticates against both "/Login.aspx" and "/OpLogin.aspx". The URL assertions after navigation, such as landing on "/OpRoot/PayOrderManage.aspx", confirm the session actually holds.